In Director_Character, the local that holds the horizontal scroll offset is called `fbase`, which says nothing about what it holds. That value moves `transScroll` and sets the panel's `clipOffset`. Both scroll-positioning blocks should use a descriptive name so readers grasp the scroll math at once. Behaviour must not change. This is part of a wider effort to replace cryptic names.

Two places in Director_Character compute a float called `fbase`. The first is the search loop, which takes the element's `localPosition.x` minus 1332/3, and the comment there notes that this equals 444. The second is the index-based path, which computes `(index - 1f)*444f`. Both then do the same two things with the value: they set `transScroll.localPosition` to its negation and set the `UIPanel`'s `clipOffset` to it. That keeps the clipped view lined up with the content. The name `fbase` hides this. The value really is the scroll offset, so I am renaming it to `offset` in both places.

The rename is purely lexical. Each variable is local to its own block, so nothing outside can depend on the name, and there are no collisions. The arithmetic, the sign flip and the `nextStep.Invoke()` call all stay exactly as they are. Pulling the shared two-line positioning into a helper would be a bigger step, and this task is only about the name. The same clarity pass is probably renaming the one-letter `W` helper to `Widget` in the prefab builder. Existing scroll behaviour should still work, so no new test is needed.